FRX reports that reference an unknown field or an unsupported function should not stop printing. The page should still come out, and every problem should be reported back to the caller as a readable hint: report name, what is wrong, and the offending expression. Each distinct problem should appear once, even when every detail row triggers it again.

Right now the caller of FrxDruck.Drucken gets no clear, deduplicated feedback when a report expression cannot be evaluated. A report built with a bad field like belege.gibt_es_nicht or an unknown call like FUNKTIONX(1) probably either throws or silently prints blanks, depending on where evaluation fails. I want Drucken to return a collection of hints, keep rendering the other fields (such as temp_pos.art_text), and leave the failing ones empty. Collecting into a set keyed by the message text gives the once-per-problem behaviour, which matters because a detail band is evaluated per position and would otherwise flood the list.

The message format should carry the report name passed to FrxBericht.Lesen, the distinction between an unknown field and an unsupported function, and the original expression in German quotes. The evaluator needs to tell these two cases apart. The test builds a tiny report with FrxDatei.Schreiben, prints a Rechnung into a fresh PdfDocument, and checks the two exact sorted messages. It also checks that exactly one page results, so the failure does not abort or duplicate output.